The search delay helper that the select-file, CRM-record and message-template windows use is called `Flipper`. That name says nothing about what it does: it restarts a delay on each keystroke and runs the search once typing stops. The helper and every place that uses it should carry a name that states this behaviour, so readers need not open the class to learn it.

In SelectFileWindow the constructor builds a `Flipper` with a 700 ms interval and `PerformSearch`. `SearchTextBox_TextChanged` calls `_flipper.Delay()` on each text change. The class documentation says it runs an action on the dispatcher once the delay has passed since the last `Delay` call, and that each call starts the delay again. That is debouncing. The name "Flipper" is unclear and hides this, which is probably why the message-template window needs a comment to explain it. I'll rename the class and its constructor to `Debouncer` in the framework and rename the field to `_debouncer`.

Behaviour stays the same: same interval, same action, same `Delay()` call. I'm keeping the method name `Delay()` so the rename stays small. SelectCrmRecordWindow and the message-template window need the same edits. I still need to search the whole project for any other `Flipper` uses. A test could confirm that several quick `Delay()` calls lead to exactly one `PerformSearch`.